The store-building code repeats the same shelf setup four times: the list shelves, the stages alley, the coin packs and the utilities. Each makes the shelf object, attaches its rotator, gives it an empty product list and the shared info panel, creates the purchase manager under it, and wires the two together. Any future change to how shelves are assembled would have to be made in four places and could drift. I want that setup written once and reused by every shelf, with the resulting scene objects, names and wiring unchanged.

Today `ListShelf`, `Stages`, `Coins` and `Utils` each open with the same steps. They create a GameObject with `Build.Obj(name)` and add the rotator component. They set `rotator.products` to a new list and `rotator.info` to the shared `info`. They call `Manager<T>` to make a purchase manager parented to the shelf and assign it to `rotator.purchaseProductManager`. After that each goes its own way: the list shelf adds its creator and templates, the stages build three backgrounds, the coins build packs and a double-coins button, and the utilities also hook up the coins manager.

I'll pull that common opening into one generic helper. It is constrained on the rotator type (an `ObjectRotator`) and the manager type (a `PurchaseProductManager`), and takes the shelf name. It returns the rotator and passes the manager back through an out parameter, because each caller needs both: `manager.purchaseStagesManager`, `purchaseCoinsManager` and `purchaseUtilsManager` must be set, and the items are parented under `purchases.transform`. The manager's object name comes from "Purchase" + name + "Manager". For "Stages", "Coins" and "Utils" that gives exactly the literal names used now. `ListShelf` already built its manager name this way.

I could return a tuple or a small struct, or pass in an already-made GameObject and only wire it. The out parameter fits the existing static, generic style and keeps the call sites readable. Creating the object inside the helper is what removes the duplication. For the object and component I'll use `Build.Add<TRotator>(name)`. It is used elsewhere in the file to create a named object carrying a component, and here it is called with no parent. That is probably the same as the old `Build.Obj(name)` followed by `AddComponent`, but I still need to confirm it puts the object at the scene root as before. Every later reference to `shelf.transform` becomes `rotator.transform`, including the "BG" parents and the `DoubleCoinsButton`. In `ListShelf`, the creator is added through `rotator.gameObject.AddComponent<TCreator>()`.

The main edge case is creation order. The manager is now made before anything else under the shelf. In `Stages` and `Coins` the "BG" child was created before the manager, and in `ListShelf` the BG was also made first. So the sibling order under those shelves changes. The creator component is still added after the rotator, which keeps component order. If anything finds children by index rather than by name, or if draw order follows sibling order, this could matter, so I need to check before relying on it. `Utils` has no BG, so its order stays as it was. Setting `rotator.purchaseCoinsManager` after the helper keeps its current behavior.

Nothing outside this file should need to change, since the public entry points and returned types are the same. I'll remove the now-unused local `shelf` variables. I'll also make sure the rest of each function uses `rotator.transform`, so nothing points at a variable that no longer exists.

A test should build the store scene and assert the same structure as before. Each shelf should have its rotator with an empty-then-filled `products` list and `info` set. There should be a child manager named "PurchaseStagesManager", "PurchaseCoinsManager", "PurchaseUtilsManager" or the list shelf's equivalent. `rotator.purchaseProductManager` should be that manager, and the store manager's fields should point to the same instances. BG and the double-coins button should sit under the shelf object. If sibling order turns out to matter, the test should check it as well.